When a data access or business call fails, the exception that reaches callers carries only a stack trace string as its message. The real error text and the original exception object are lost. Logs and error screens show a stack dump but not what actually went wrong. Failures should surface the underlying error message, with the original exception kept available for diagnosis.

In FormsDescriptionDBMgr every catch block wraps the caught exception as new Exception(objExp.StackTrace). That makes the stack trace text the new exception's Message. The original exception's message, its type and its inner chain are all discarded, and there is no InnerException to walk. Anyone logging ex.Message upstream sees a stack dump and no cause. The same pattern appears across the business and data access classes, so the fix has to be applied consistently there too, not just in this file. The catch sites that map SqlException to ERPExceptionlog.DbException are a separate concern and I am leaving them as they are.

I want to keep the wrapping rather than switching to a bare throw. Callers probably expect a plain Exception at these boundaries, and I don't want to change the exception type they see. So I use new Exception(objExp.Message, objExp). The message becomes meaningful, and the original exception, with its own stack trace and any inner exceptions, stays reachable through InnerException. The finally blocks that close connections are unaffected.

A test should force a failure inside one of these methods and assert two things. The thrown exception's Message equals the original message, and InnerException is the original exception instance.